The level scripts wrap every controller callback in an explicit delegate constructor before passing it on. This covers the shared pick-up click handler and the transition hooks that hand a win or game over to the level controller when a named frame label is reached. The wrapping adds noise to each level's setup and hides what is actually being wired. I want these registrations written in the plain, shorter form used elsewhere in modern C#, applied the same way across all level scripts. Runtime behaviour must not change at all.

In this level's setup, `m_OnClickedCanPickedUp` is assigned a fresh `FairyGUI.EventCallback1` built around `m_LevelController.onClickedCanPickedUp`. That single stored instance is what the pickable items register, and the comment depends on it staying shared. Later, `m_t6` gets a "gamewin" hook, and `m_t1`, `m_t2`, `m_t3` and `m_t7` get "gameover" hooks. Each hook is wrapped in `new TransitionHook(...)` around `GameWinCallback` or `GameOverCallback`. The explicit constructors add nothing. C# turns a method group into the target delegate type implicitly, and the compiled result is the same delegate creation.

I pass the method groups directly instead of adding a helper or caching more delegates. Caching would change what the code means, and a helper would only move the noise somewhere else. The field assignment is typed, so converting it is unambiguous. The field is still assigned once, so every item that adds `m_OnClickedCanPickedUp` still gets that one instance. For `SetHook` I still need to confirm it has no overload taking a different delegate type. If it does, a bare method group could be ambiguous or bind somewhere unexpected.

The same rewrite goes into the other level scripts that build this field or these hooks the same way. In one of them, the extra click registration that builds its own delegate becomes a method group too. It stays a separate instance from the field, as its comment says. `onClick.Add` probably has overloads for both the zero-argument and one-argument callback forms, so I need to check that the handler's signature picks the one-argument form. Nothing should behave differently, so checks should cover two things. Clicking a pickable item still triggers the pick-up. Each transition reaching its "gamewin" or "gameover" label still calls the matching controller callback exactly once.